Several identifiers across the ShowBox code are misspelled or carry throwaway names. Examples are the UDP client field `updClient`, a local `mainWinow`, `ReciveMessage`, `fooReceiveThread`, `stream2` and `sender1`. They make the code harder to read and search. The spelling should be fixed throughout, with no change in behavior.

In this file, a loop walks the open windows looking for an existing UDP client. For a `PreviewWindow` or a `MainWindow` with a non-null `udpMessage`, it takes `udpMessage.updClient` and breaks. The field name `updClient` is a typo in the public field of `UDPMessage`. The local `mainWinow` is misspelled too. Since I'm renaming the public field to `udpClient`, every reader of it has to follow, or the build breaks. That covers this lookup and the uses inside `UDPMessage` itself. Other places may touch the field, so I still need to search the whole solution for `updClient`.

I'm doing the other cleanups at the same time. `ReciveMessage` becomes `ReceiveMessage`. `fooReceiveThread` becomes `receiveThread`. `stream2` becomes `stream`, and `sender1` becomes `sender`. These are pure renames of private members, locals and parameters, so the logic stays exactly as it is. There is nothing new to test beyond a clean build and the existing UDP/TCP receive paths still working.